When the E10 thrower lobs its three bombs, and the bomb prefab has its damage box switched on (as it is in the prefab, relying on the bomb to switch it off itself), the bombs can go off straight away instead of waiting for their fuse. Thrown bombs should stay unexploded, with their damage area inactive, until the fuse runs out. This matters because the thrower's attack currently doesn't behave as designed, and the player can be hit with no warning.

FireBoom turns its Damage child off in Start, so a bomb prefab can be authored with the damage box on. FireE10 spawns all three bombs from the item array at once, at the same spot. Until each bomb's Start runs, its Damage box, tagged "Boom", is live. I think the overlapping "Boom" triggers reach FireBoom's chain-reaction handling on a neighbouring bomb and set boom3, so the bombs blow each other up before any fuse. That needs confirming in FireBoom's trigger code. The player stands well away at -8, so the player cannot be the trigger. Whatever sets them off comes from the bombs themselves, or from how they are spawned.

I would rather fix this inside FireBoom than in FireE10. That could mean clearing Damage as soon as the bomb exists, or ignoring "Boom" contacts until the bomb has actually started. Then every spawner of this prefab is covered, not just the thrower. The chain reaction has to keep working once a bomb really explodes. The test builds a ground, a distant player, a bomb prefab with its damage box deliberately on, and an E10 spawner, then runs 4.6 seconds. I am assuming that is shorter than the fuse, so I need to check it against the fuse length. It then asserts that exactly three bomb clones exist and that none has boom3 set or an active Damage box.